Enemies and spell-card shots that nobody shoots can slip past the DefenseLine without costing the player HP. Some fall off the bottom of the screen instead. The tests should prove that every enemy reaching the line costs exactly one HP and that none falls below the view, both in field waves and during boss spell cards.

Right now the tests hide this. The boss spell-card test resets Play.Player.health to 10 every frame. The stage test kills enemies as soon as they appear, so nothing ever reaches the DefenseLine. On the scene side, the line's collider is only 0.2 high. A fast step, such as an accelerating card shot's eleventh step, can probably jump right over that band. I'm making the collider 1.2 high so its catch band reaches down to y -5, the bottom of the view. The play-side check needs to be shared by both tests. A small tracker in Play fits that. Before each frame it records the HP drop since the last call and then restores the starting health, so the player never dies. It counts destroyed objects in a HashSet as gone, asserts that every live one is still above -Camera.main.orthographicSize, and returns the newly seen enemies, which the stage test reuses as its wave detector.

One caveat: gone counts destruction for any reason, but with nobody firing, probably the only cause is reaching the line. The tests should pin gone == lost and gone > 0 for bosses. The stage test should run until Manager.bossbattle and expect 12 waves, not stop at 8. Reaching the next stage now needs the boss test's loop first: keep the spell-card timer going until the boss is no longer invincible.